The touch input code depends on bare magic numbers. The layer setup loop is hard-coded to 3 instead of following the configured layer count, and touch handlers signal "handled" or "ignored" with raw 1 and 0. Layers should track the configured count, and these results should read as named meanings.

In GameInput, inputLists is allocated with COUNT_LAYERS slots, but the loop that fills each slot with a new LinkedList<TouchHandler> stops at a literal 3. If COUNT_LAYERS ever differs from 3, two things go wrong. A larger count leaves slots null, so the dispatch loop throws when it iterates over them. A smaller count makes the setup loop itself index out of range. Bounding the loop by COUNT_LAYERS ties it to the allocation. In the same way, TouchBegan results are compared against 1. That only works as long as every handler agrees that 1 means "consumed".

I'll compare against TouchHandler.RESULT_HANDLED. The handlers should return RESULT_HANDLED and RESULT_IGNORED instead of 1 and 0, and GameButtonMulti and GameButton both need that update. While I'm in GameButton, its initial buttonState of 1 becomes BUTTON_NORMAL. These constants have to keep the old values, otherwise behavior changes. Any other TouchHandler subclasses probably still need a look. A test should check that every layer list is non-null for the configured count. It should also check that a handler returning the handled result stops dispatch and records its touchHandlerId.